The test helper that fetches the program's result from the clipboard sometimes hangs for ever under Mono. The read goes through X, and the answer has to come back through the program's thread, which has already ended. Tests need to get the "code#text" result reliably once the program has finished, without that occasional indefinite wait.

Today Clipboard() joins the program thread for up to 30000 ms. It then loops for up to 10 seconds, starting an STA thread each time to call System.Windows.Forms.Clipboard.GetText(), joining that thread for up to 10000 ms and sleeping 200 ms between tries, until the text contains "#". The trouble is that under X11 the selection belongs to a window of the program's own domain. The reply to a read is sent back through the program's thread, which has ended, so now and then it never comes. The retry loop does not fix this: a GetText call that never returns just leaves a stuck thread behind.

Mono's X11 driver keeps the text it offers in memory, in the static Clipboard field of XplatUIX11, which holds a plain_text_source field. I'll read that directly through reflection, with NonPublic static and instance binding flags, once program.Join returns, and drop the loop. This relies on Mono internals, so the field names need checking against the Mono version in use. It also means the helper only works on Mono/X11, where the GetType lookup must not return null. A test should check that the returned string holds the "code#text" result and that repeated runs never hang.